On the "nest" stage, the Newt Altars all stay hidden after the server starts, so the stage never shows its preferred altar. The stage's altar monitor should find the loaded stage by scene name and make sure altar B is the active one once the server is running.

The test sets up a server for "nest", loads that scene, and creates two inactive "NewtAltar" objects at x 0 and x 1. It then steps GameHost.NextFrame 120 times and expects only the second altar, B, to be active. So the monitor has to work out which stage is loaded from the scene name and only act once the server is up. It also has to tolerate altars that appear after the scene load. I assume altars get their letters from their positions, so B is the one at x 1. That mapping still needs checking against how the stage data orders them.

I'll poll across frames instead of running a single check at scene load. That way, objects created after the load are still caught. It should also turn on only the preferred letter, leaving the other altar inactive. The assertion fixes both sides: a stays false and b becomes true. How the monitor is actually registered still needs a look.